The grid manager and the piece, tile and destination scripts carry small redundancies. Mouse-picking converts the cursor to world space twice. Board-slot indexing is wrapped inconsistently. Each text-mesh lookup casts a result that is already typed. The behaviour is fine, but this noise makes the code harder to read. A cleanup is wanted that changes nothing at runtime.

In the click handling, GridManagerScript already stores Camera.main.ScreenToWorldPoint(Input.mousePosition) in mp. The Vector2 for Physics2D.Raycast then takes x from mp but calls ScreenToWorldPoint a second time for y. Both calls read the same mouse position in the same frame, so the values match. The second call is only wasted work and obscures intent, so I'll build the vector from mp.x and mp.y. Further down, when a piece drops into a vacant slot below, the current slot is indexed as (int)(gpLastPos.y). The neighbouring line uses (int)(gpLastPos.y - 1), where the parentheses matter. Here they don't, so I'll drop them. The cast order stays the same, and so does the vacate-then-occupy sequence.

In GamePieceScript, TileScript and DestinationScript, GetComponentInChildren<TextMesh>() already returns TextMesh, so "as TextMesh" does nothing and can go. The null check and the error log stay as they are. None of this should change behaviour. A quick check is enough: clicking still selects pieces, pieces still fall into empty slots below, and the debug text meshes are still found.